When an analysis's settings are saved and later restored, each measurement's settings are handed out by position. If the set of open measurements differs at restore time, with one added, removed or reordered, settings land on the wrong measurement or get misread. Each measurement should get back its own saved settings, whichever other measurements are open.

Right now AnalysisBase.Save calls m.Save for each measurement in Measurements one after another, with nothing around them. Restore walks the same Measurements list and passes the same reader to each m.Restore in turn. So the saved data only lines up with the live measurements if the list has the same members in the same order as at save time. With a different set open, a measurement can read another's settings or run off the end. I'll wrap each measurement's output in its own element carrying an "id" attribute set to Type.MeasurementIdentifier. On restore I'll loop while MoveToContent finds an element, look the measurement up with the existing GetMeasurement, and for a match give it a ReadSubtree reader that has already consumed the wrapper's start tag. The subtree reader keeps a measurement that reads too little or too much from upsetting the outer reader. Then Skip moves past the element either way.

Edge cases: a saved id with no open measurement is skipped, and so is an empty wrapper. A measurement with nothing saved is simply left alone. Old saves without the wrappers won't restore into measurements any more. That probably needs a look. A test should save two measurements, restore into an analysis with them in a different order or with one missing, and check that each gets its own values and that the reader ends just past the last wrapper.